The schedule controls are moving from Silverlight to WPF, and this file still uses APIs that WPF lacks. There is no single Shift key, no Apple modifier, and no RootVisual property. Shift-extended selection, the Ctrl-like toggle modifier and mouse drag selection across days must keep working, and the file must compile, under WPF.

Right now OnKeyUp ends a range selection by calling FinishSelection when the released key equals Key.Shift. WPF has no such value. It reports Key.LeftShift and Key.RightShift separately, so I check for either one; otherwise releasing the right Shift would never finish the selection. The modifier refresh reads ModifierKeys.Apple so that Command acts as Ctrl for toggling. WPF has no Apple flag, and the nearest platform modifier is ModifierKeys.Windows, so I fold that into ctrl instead. The comment above it still talks about the Apple (Command) key, so it probably needs rewording to match. The Shift flag reading stays as it is.

The drag-selection handler gets the pointer position relative to Application.Current.RootVisual, a property that only exists in Silverlight. I switch it to a RootVisual() call, matching the same change in the list-box press handler, so both record positions against the same root and HitTest compares like with like. I still need to confirm that the helper exists and returns the window's content. A test should check three things: releasing either Shift key finishes the selection, holding the Windows key toggles the way Ctrl does, and dragging with the button down picks up the days under the pointer.